In the review carousel, picking an answer on one question's page can store it against the wrong question, because the slot is worked out from the page position. Each selection should be recorded on the question whose page it was made on.

Today each complaint builds a ReviewOption `op` with its question name and adds it to rvmodel.options. The SelectionChanged handler computes cpos as the current page's index plus one, advances the carousel when a next page exists, and then writes item.Label into rvmodel.options[cpos-1]. That relies on options and Children staying in lock-step, and on CurrentPage being the page whose selection fired. If the carousel has already moved, or Children holds any page that has no option, the index points at the wrong answer slot or past the end of the list.

The handler can close over `op`, the exact object for this question, so I assign op.answer directly and drop the index arithmetic. I keep cpos, because it still decides the next page. The comments that claim options mirror page order need rewording too. A test should go through the pages and select answers out of order, including on the last page, then check that each option's answer matches its own question.